The binary documents window and the grid's picture viewer have behaviour we rely on but that nothing checks. Adding a file without choosing one must warn "Tem de seleccionar o ficheiro!", keep the dialog open and, on cancel, store nothing for that ID. Column widths and window size must come back when the window is reopened, except when it is opened with acessos. The picture viewer opened from a grid row must step next and previous in step with the grid's active row, stopping at both ends and coping with empty pictures. We want tests for all three so regressions are caught.

The test class already opens the documents window through Abre, reaches its grid with Grelha, presses buttons with Prime and handles modal forms and message boxes through Dialogos. The existing tests check grid contents, for example that the "icon" column reads back as an Image. What they do not cover is the add dialog's validation, whether layout persists across reopening, and the picture viewer's navigation. These are the places where a change to the dialog, the settings code or the grid wrapper could break things without anyone noticing.

For validation I open formDocsBinsIns through butAdicionar, fill in only txtDescricao and press butGravar. Because the dialog is modal, the presses have to be queued with BeginInvoke from the Dialogos.Quando callback so they run once the dialog is pumping messages. Right after the save attempt I note whether the dialog is still Visible, then press butCancelar. Dialogos.Botao answers the "OK" message box and captures its text, so I can check for "Tem de seleccionar o ficheiro!". The test must confirm that the dialog stayed open, that the grid has no rows, that the DocsBin table has no row for the ID, and that Dialogos.Pendentes is zero so every expected dialog really appeared.

For persistence I set the Descricao column to 181 and the form to 701 by 433, close it, and build a new formDocsBin without acessos. The size should already be applied after construction, but the column width probably only after Show, once the grid is built, so I assert them in that order. I also construct one with acessos set to true and assert that the saved size is not applied, because that mode is meant to ignore it. I use a fresh ID so nothing is left over from other tests.

The picture viewer is the trickiest to reach. The menu item menuVerImagem sits on the DataGridView's ContextMenuStrip and works on the row under the right click. A real click would need the window focused and real coordinates, so I call the protected OnMouseDown through reflection with a right-button event inside cell (1,1). This probably makes row 1 active the same way a user's click would. I build a small standalone form with a WinGrid and two columns, one typed as Icon, which seems to be how the wrapper marks an image column, and fill four rows with 4x4 PNGs in red, lime and blue plus a DBNull.

Inside the WinGridViewImage callback I log, after each press, the grid's active row index together with the picture's top-left pixel reduced to R, G, B, or "-" when there is no image. Pressing Next three times and Prev four times checks the ends: from row 1 the sequence should go to 2, then 3 where the picture is empty, then stay at 3, then walk back to 0 and stay there. I read the pixel rather than compare bytes, since the viewer holds a decoded bitmap.

I need a helper to produce the PNG bytes in memory. No product code changes; if any assertion fails, that points to a real defect to look at, not something to loosen. Every window the tests open is closed at the end so later tests start clean.